The sender service starts and stops, but it does no work in between. Cases whose queue rows are Pending never go to the reinsurers, and nobody hears about rows that failed. The service should keep running until it is stopped. On each pass it should send every case that has Pending rows, several at a time but never more than the available worker slots, and finish them before moving on. It should send the failure report when it is due, then wait the configured interval. A stop request has to take effect quickly, and the service must not exit while a send is still in progress.

The class already has the pieces a processing loop needs: the cbServiceRunning and cbFinished flags, the FACCase and SendThread arrays that act as worker slots, coConfiguration and coDataAccess. Nothing drives them, though. The timer handler is missing, and FACCase and Reports have no public entry point that does the sending. I am adding SenderServiceTimer_Elapsed. It has no Handles clause, so I need to check that OnStart attaches it to the timer and that the timer fires once rather than repeating. I also need to check that OnStop clears cbServiceRunning and then waits for cbFinished.

The handler runs one long loop instead of doing one pass per tick. A timer that kept firing could start a new pass while the previous one was still sending, and the same Pending rows would be picked up twice. Each pass reads the distinct Pending IDs. For each ID it calls WaitForFreeSlot, which returns the first slot that is empty or whose thread is no longer alive, polling every 100 ms. It puts a new FACCase in that slot and starts its Send on a thread. The number of parallel sends is whatever length the SendThread array has, so it is set elsewhere. After the last case is handed out, WaitForThreads joins every slot. That keeps a case from being re-queued while its rows are still Sending. FACCase.Send moves each row to Sent or Failed, and errors on individual rows go through SendError.

There are a few edge cases. If StartTime is blank, cases are sent on every pass. If StartTime is set, CasesSent is set after the first pass, so cases go once in that hour. The report is sent only when SendReports() is true and ReportsSent is not, and afterwards UpdateReportTime() is called. Reports.Send mails only rows that are Failed with TimeStop at or after ReportDate. The wait between passes is Interval in milliseconds, but I sleep in steps of at most one second and check cbServiceRunning each time, so a stop is noticed within about a second. An exception is logged as "Main Processing Loop error" and ends the loop. Whether the loop ends normally or through an exception, the handler joins the threads and then sets cbFinished, so OnStop never sees the service as finished while a worker is still running.

Tests should pin down several things. A Pending row sent through a reachable extranet ends Sent. A row with no known transport ends Failed with its error stored. Two cases with Pending rows are both processed in a single pass. With a StartTime set, the cases are not sent again within the same window. Clearing cbServiceRunning during the interval lets cbFinished become true within a second or so. The report mails the ceding admin contact for each Failed row since ReportDate and nothing for older rows.